The SQL Server provider breaks when a database name, user ID or password contains a character such as a semicolon, a quote or an equals sign. The connection string comes out malformed and the connection fails or reads the wrong settings. Listing local instances also fails on machines that have no "InstalledInstances" registry value. Both should work.

Right now the connection string is built by gluing ";Database=", ";User Id=" and ";Password=" directly in front of the raw values. A password like "a;b" or one with quotes ends the value early, so the parser reads the rest as extra keys. I want the values quoted and escaped by the framework's own rules, so I'll use DbConnectionStringBuilder.AppendKeyValuePair for those three pairs. I'd rather not write my own escaping, because the quoting rules for connection strings are fiddly. That helper adds the ";" separator only when the builder already holds text. The server part is probably always written first, but I should check that. The fixed ";Trusted_Connection=False" fragment can stay a literal.

On the instance list, GetValue falls back to string.Empty when the value is missing, and casting that to string[] throws. An empty string array as the fallback lets AddRange add nothing. Tests should check that a password and a database name with ";" and quotes round-trip through a connection string parser, and that a missing registry value gives an empty list.